Playlist items sometimes end up with the same unique ID. This happens when items of different kinds are created close together in time. Each playlist item, whether created new or cloned with a new ID, needs an ID that differs from the others so that items stay distinguishable. Today that holds only within a single item type.

Right now every playlist item class, including VideoPlaylistItem, declares its own private static Random named _idRandom, and its constructor draws _uniqueID from it. The base PlaylistItem has its own _idRandom as well, and CloneWithNewUniqueID uses it. That gives several independent generators. Random created with no seed takes its seed from the clock, so generators whose static fields happen to initialise in the same clock tick share a seed and produce the same sequence. A video item and a play-file item could then receive the same ID.

The cleanest fix is one shared generator in the base class. I'll expose it as an internal static readonly UniqueIDRandom so derived classes can reach it. I'll drop every per-class _idRandom and switch the constructors and clone overrides to the shared generator. Several subclasses need this, including MRSS, template, Twitter, RF input and interactive event, so each one has to be found.

A test should build one item of each kind in quick succession and check that the IDs are distinct.